This file imports namespaces from business, web-data, encoder, RSA and assistant libraries that this Windows Forms project no longer references, so it fails to compile. It should build against only the libraries the project actually has, while keeping its current behaviour.

The file opens with using directives for Priratec.App.MP.Business, Priratec.Business, Priratec.rsa, Priratec.Web.Data and its Serialization namespace, Priratec.Web.Encoder and its Filter namespace, and the Windows.Forms.Assistant namespaces. These probably belong to assemblies that this project does not reference. Neighbouring files are dropping similar imports, such as OPOS, BarCodeManager, Priratec.Data and UserControlsLoader. The RSA helper now lives in Priratec.Windows.Forms and the login service proxy in Priratec.Windows.Forms.OnlineSvc, so the directives here no longer resolve. I am removing them rather than adding references back, because the goal is a self-contained build. Priratec.Common.CommonVar, Priratec.Windows.Forms.Collections, Priratec.Global and System.Collections.Concurrent stay.

The risk is that some code in the file still resolves a type, or an extension method, only through one of the removed namespaces. I need to check the whole body, including InitializeMain and tlClose_Click. If a simple name could now bind to a different type with the same name in Priratec.Windows.Forms or Priratec.Global, it could compile and still behave differently, so those names need a look. The test that matters is a clean build with no unresolved or ambiguous names. After that, a quick run should confirm that InitializeMain still starts normally once PrdType, DefaultPGM and DefaultUser are set.